The capture component always builds its own item model for every stream the backend captures. That model probably pulls in WPF picture types, so the component's stream handling cannot be exercised in tests on Mono, which lacks PresentationCore. Code outside the component, such as a test, should be able to supply a lighter item model. Normal runs must build exactly the same item as today.

Today onStreamCreated wraps the result of a private createCoreItem in a CapturedItem. That helper always makes a CaptureCoreItem from the stream's Id and copies FilePath, the file name taken from the path, Source as Name, IsVideo, IsWebCaptured set to true, and StartTime as RecTime. Nothing outside can swap it. The component is reached through the singleton CaptureTormeraComponent.Instance(), so a test cannot subclass it to override a virtual method. The simplest seam is a public settable delegate that maps a CapturedStream to an ICaptureCoreItem. Its default does exactly what the helper does now, so production behaviour stays the same, and a test can set it once in its constructor.

Because the setting lives on a singleton, it is global. Every test in the run shares it, and setting it to null would make stream creation throw. I also want to drop IsVideo from ICaptureCoreItem so a minimal fake doesn't have to carry it. The default still sets IsVideo on the concrete CaptureCoreItem. Any other code that reads IsVideo through the interface still needs a look. A test should confirm that stream handling and the sessions work with a substituted item model, and that the item stored for a stream keeps the stream's file path.